The layout form tests cannot check what a page actually begins with. Their text helper gathers every character record, including ones laid out above the page's top, so text that never appears on the page can come first. The test should confirm that the first page's visible text begins with 【発行国】.

Right now `Chars` walks each object in the layout and appends every record whose `m_ss` is a char. It ignores the record's position. The test already shows that a record lands at `it.Y - 250`, so an item with a small enough Y ends up at a negative `m_y`. That puts it above the top of the page, yet `Chars` still includes it. A `Contains` check tolerates this, but any check on how the page starts would be reading characters nobody sees.

I'll keep the helper and make it count only chars with `m_y >= 0`. Zero counts as on the page. I considered checking the bottom edge as well, but the need here is only the top, so I'll leave that alone. Non-char records stay skipped. I'll document the helper's meaning in its summary. The existing `Contains("【発明の名称】画像検索装置")` should still hold. A new `StartsWith("【発行国】")` assertion then pins down that the first visible text is that heading.